When a player asks to join my family and I, as the owner, then dissolve that family, the pending join-request badge in the lobby stays lit. The request can no longer be acted on, so the badge should clear once the family is gone. Otherwise owners are pointed at requests that no longer exist.

The badge is the `joinFamilyReqHint` image held by the `JoinFamilyRequestMsgHint` component under `UILobbyView`. It turns on when a `JoinFamilyReqMsg` arrives for a family I own. Only this test file changes, so I am treating the behaviour as something to pin down in a test. I still need to check how the hint reacts when `FamilyManager.MyFamily` becomes null after dissolution. If the hint never listens for that, the test will fail and show where the real fix has to go.

The test follows the pattern already used here. It calls `OwnFamily()` and opens `UIFamilyView`. Then an `OtherPlayer` sends a join request and must get ErrorCode 0, and the badge must become active. After that the test calls `m_FamilyPage.OnClickDissolveFamily()`, confirms, pumps until `MyFamily` is null, and asserts the badge is inactive. Checking the badge only after `MyFamily` is null means the assertion follows the server round trip and not just the click. The `finally` block closes the view and the `using` block disposes the joiner, so a failure does not leak state into the other tests.